The second parameter of StartMinigame is named `jobId`, but callers pass a count of materials, not a job identifier. The name misleads anyone reading or calling the method. It should be renamed so that it says what it holds. The method's behavior must stay exactly the same: how each minigame kind is set up, and the time limits.

StartMinigame takes `jobId` and stores it in `minigameJob`. It also passes it to the per-kind setup: ResetCooking and GetBaseSpacing for kind 5, InitializeRound for kind 4, and ResetStageState for kind 8. Those helpers treat the value as a number of materials that shapes the round. The cooking time limit, for example, comes from GetBaseSpacing of that value. The name `jobId` implies an identifier to look up, which is wrong, and it makes the call sites confusing.

I'm renaming only the parameter, to `materialCount`, and updating every use inside the method. I'm leaving the field `minigameJob` as it is. Renaming the field would spread into every other place that reads it, which needs a separate look. Because only a name changes, no caller has to change unless one passes the argument by name; I should search for `jobId:` to be sure. A test could start each of kinds 4, 5 and 8 with a given count and check two things. First, `minigameJob` should equal that count. Second, `timeLimit` should be unchanged: 90 for kind 4, 30 for kind 8, and GetBaseSpacing of the count for kind 5.